In the build info panel, the check that hides the remove button for the main hall compares the building type against the bare number 304. Readers cannot tell what that number means. The check should say plainly that it is about the main hall, and it should keep behaving exactly as it does now.

Right now the panel hides mBtnGiveUp in two cases: when building.State equals Building.BUILDING_STATE_UPGRADEING, or when buildTable.Type == 304. In every other case it shows the button again, because the panel object is reused. The literal 304 means the main hall, but the comment only calls it build type 304. I want the condition itself to say it. The Building class already holds state constants such as BUILDING_STATE_UPGRADEING, so a type constant belongs there too. I will compare against Building.BUILDING_TYPE_MAIN, and I need to make sure that constant exists and is 304. If it has a different value, the button would start showing up for the main hall.

This is the same cleanup as in the legion packet factories, where literal ids like 337 and 330 become the named PACKET_ACK constants. Behavior should not change. A test should check three things: the button is hidden for a type-304 building that is not upgrading, it is hidden for an upgrading building of another type, and it is visible for any other idle building. Other places that compare Type against 304 probably deserve a look too.